When a saved game is loaded, bridges are restored with the right rotation but keep their default scale. The bridge shapes then differ from what the player placed. A long bridge placed at an odd rotation step should come back at the same narrowed size after save and load, like a short bridge.

The load path in SlopeInclinePlacer loops over SaveData.current.bridgedata. For each entry it applies the base orientation and then rotates bridgeholder[i] by 45 degrees times the saved rotation step. It counts bridges and copies rotation and length into the rotations and lengths arrays. It never sets localScale, though the placement preview narrows bridges depending on the step. So the size the player saw at placement is not what loading produces. Rather than saving the scale, I can work it out from the rotation and length that are already stored, using the same rule as the preview. Every bridge is shortened by a third on the forward axis. On an even step the right axis shrinks by 0.13. On an odd step it shrinks by 0.1, but only when length is 2; otherwise it keeps full width.

The placement test should pin this down. It places a BridgeIncline3 with key E and asserts that the LongBridge scale is (0.90, 1.00, 0.67) both before and after Save and LoadLast. The existing ShortBridge assertion of (0.87, 1.00, 0.67) must keep holding. That value matches the even-step rule, so the long bridge is the case that exercises the odd-step path.